When a 3D scene has no meshes, functions such as changeMesh, moveMesh, renderParticleSystem and the katamari functions throw, and the timeline marks them as failed. A scene without meshes should simply leave those functions with nothing to change, so they run quietly instead of erroring.

Today getMeshesByName returns null when the scene's meshes list is empty. It returns a list only after walking the meshes. Most callers, like changeMesh, moveMesh, renderParticleSystem and the katamari functions, test only Count on the result, so an empty scene makes them throw. Only bindAnimTime checks for null. I could add null checks to every caller, but returning an empty list fixes them all at once and matches what a query with no matches already returns. bindAnimTime's null check stays harmless. Its comment needs rewording, though, because only the light and camera lists still come back null.

The verbose log line for an empty scene stays. A test should set up changeMesh against a scene with no meshes, render it, and check that the function is not highlighted as failed. An existing test used moveMesh on an empty scene as its example of a failing function, so it needs a different failure to rely on.